When the seven-day target panel opens on day 1, the test only checks the day-1 tab's label. Nothing confirms that day 1 alone is highlighted. If several day tabs light up together, players cannot tell which day they are viewing. The test should catch that.

The test opens the panel by clicking MenuOne/6 and waits until SevenDayTagertPanel is open. It then checks that the ChangeButton/1 label reads "Day 1", along with the row titles and the "Hunting" tab label. All of these are text checks. The test never asks which day tabs are in the on state. A panel that switches on every ChangeButton toggle, or leaves an earlier selection lit, would still pass. Highlighting is the cue that tells the player which day is shown, so it should be covered.

I plan to get the UIToggle on ChangeButton/1 through m_game.Host.Find and assert that its value is true. Then I loop over days 2 to 7 and assert each value is false. Each failure message names the day, so a broken run points to the wrong tab. The count of seven is my assumption from the panel name. I still need to confirm that each of those tab objects exists and has a UIToggle. Otherwise Find or GetComponent will fail in a less readable way. This is a test-only change.